The purchase-type enum values do not match the category2 that is derived from shop codes. A code such as 250510001 yields 51, but the enum expects 1050. Because of this, shop codes never map to the correct shop kind or tab. The enum should use the values that category2 actually produces.

Right now `PurchaseType` declares values such as 1010, 1050 and 1090 and says it is keyed by the category2 of a shop code. `Constans.GetCategory2` extracts category2, and for 250510001 it gives 51, the cash shop's equipment tab. So any cast or comparison between a computed category2 and these members misses, and every shop lookup falls through. The fix I prefer is to renumber the members to 11, 21 … 91 and keep the names and order. The alternative is to convert between the two numbering schemes at each call site, which would scatter the mapping around. I'll also record the concrete example in the summary comment so the encoding is pinned down.

Anything that stored or hardcoded the old four-digit numbers needs a look: serialized data, switch statements on raw ints, and server tables. Those probably need to change along with this. A test should check that `GetCategory2(250510001)` equals `(int)PurchaseType.PURCHASE_EQUIP`, and do the same for a code from each of the other tabs.